The reservations params DTO stores its collection in a private field whose singular name, `_reservation`, doesn't match the plural `Reservations` property it backs. This makes the class harder to read. Rename the field to match without changing serialization or behaviour, as part of a broader naming cleanup.

The class exposes `Reservations` as an `IEnumerable<Reservation>`, serialized under the JSON name "Reservations". It is backed by a readonly `List<Reservation>` called `_reservation`. The setter clears that list and refills it from the incoming value, treating null as empty. The field holds many items but reads as one, and the sibling contracts DTO has the same mismatch. I want both fixed the same way.

This is a pure rename of a private field, so its only uses are inside this class: the getter, the setter, and the declaration. The field keeps `[JsonIgnore]`, and the property keeps its `JsonProperty("Reservations")` name, so the wire format stays the same. I keep the clear-and-refill setter rather than assigning a new list, since the field is readonly and the null handling should stay. A quick serialization round-trip test, including a null assignment that yields an empty collection, would confirm nothing shifted.